The test helper that runs the game as a separate process can only run one game at a time. It starts the process, feeds it the script, waits for it to exit and then returns. Multiplayer tests need three game processes running at once against the same room server, so that they can join one match and finish it together. I want a way to start several scripted games side by side and collect each one's output afterwards. Existing single-game tests should keep working unchanged.

Right now GameRun.Start builds the ProcessStartInfo and then does everything else inside one using block. It builds the ProcessStartInfo, starts dotnet, begins reading stdout and stderr asynchronously, writes the whole script to stdin and closes it. Then it waits up to 180000 ms, kills the process tree if that runs out, and builds Out, Error and the trimmed Lines. The caller gets nothing back until the game has quit. If a test called it three times in a row, the games would play one after another and never meet in a room.

My plan is to split the method at the wait. Launch does the setup, starts the process, starts both reads and hands over the script. It returns a GameRun that keeps the Process and the two read tasks in fields. Finish does what came after the wait before: it waits with the same timeout and kill, fills Out, Error and Lines, and disposes the process. Start becomes Launch(...).Finish(), so its signature and behaviour stay the same for current callers. I considered an async Start, or a helper that takes several scripts at once. Both would change more callers and tie the helper to a fixed pattern. Launch and Finish let a test start any number of games and finish them in any order. Because the script is written whole up front, each game still runs on its own clock.

One edge case: a GameRun from Launch has null Out and Lines until Finish runs, so Has and InOrder must only be used after it. Disposal now happens only in Finish, so a launched run that never finishes leaks its process. Tests should always call Finish. The new multiplayer tests should show that three launched games each reach "scene MultiPlayer" and end with their own places. Since their timing depends on real clocks, they probably need to run in a non-parallel collection.